The sales statement ("Relevé des Ventes") shows rows from the VAT integration screen for customer receipts with no invoice number, no receipt document number, no payment mode and no prorata. These rows now carry only their invoice and receipt references. The statement should show these values the way the purchases statement does. A missing prorata should count as 100, matching the SIMPL-TVA export, so the sales statement is complete and agrees with the declaration.

The report's query reads NumFacture, NumDocument, ModeEncaisRegl and Prorata directly from MouvementTva, filtered on TypeReleve = 1 and the period range. Rows written by the VAT integration screen for receipts do not carry those columns. They carry IdOrigineFacture/OrigineFacture, which that screen now copies from the invoice it allocates to, and IdOrigineEncaisRegl/OrigineEncaisRegl. So these rows print blanks. I could make the integration screen copy the number, document and mode as well. But the invoice and receipt stay the source of truth, and the purchases statement probably already resolves them through joins. Mirroring that keeps the two reports consistent.

I'll LEFT OUTER JOIN EFacClient on IdOrigine/Origine and EncaisRegl on IdEncaisReglNC/Origine. Each column will take ISNULL(T.col, joined col), so rows that already carry a value keep it. The joins must stay outer so rows with no reference still appear. Prorata becomes ISNULL(T.Prorata, 100). The ORDER BY has to sort on the aliased NumFacture so filled-in numbers sort properly. Each origin key pair should match at most one row, but I still need to check that, because a duplicate would repeat lines. A test should generate receipt VAT and check that the statement shows the invoice number, document, mode and 100 prorata.